The test suite has grown several copies of the same small helpers. The IVS tests have their own loop for reading rows from the ivsxfer database and their own show timestamp. Other test classes each have private helpers for posting a form to the server and for reading a WiRNS registry value, under the configuration and email keys. These copies can drift apart and make the tests harder to change. I want each IVS test and its sibling tests to use one shared helper for each of these jobs, with no change to what the tests check.

Today IvsRows in the IVS tests opens ivsxfer.db through WiRNSMain.OpenDatabase. It runs the SQL, reads every column with GetString, joins the columns with '|', and closes the reader and the connection. That is the same thing GuideUpdateTests.Rows does against the main database, except that Rows also takes parameter values and builds its command through Command. The class also keeps a private showTime, set to the Unix time of 20:00 UTC on the previous day. It uses it for the local show, the chunk file path, the files it writes into the fake box's Video folder, and the offer. The two copies exist only because Rows is hard-wired to the default database and each test class set up its own fixture values.

Rather than give IvsRows its own copy of the reader loop, I'll split GuideUpdateTests.Rows in two. One overload takes an already opened SQLiteConnection and closes it when done. The existing signature forwards to it with WiRNSMain.OpenDatabase(). IvsRows then reduces to passing the ivsxfer connection and the SQL. I could have added a database-path parameter to Rows, but passing the connection keeps the opening logic in one place, WiRNSMain.OpenDatabase. It also lets any caller pick a database. Once the loop is gone, the IVS file no longer needs the System.Collections, System.Data or Finisar.SQLite usings.

For the timestamp I'll point the IVS tests at ReplayTests.showTime, since ReplayTests.LocalShow is already the shared way these tests lay out a local show. I still need to check that ReplayTests.showTime is reachable from this class and stays the same across a test run, not recomputed per access. I also need to check that its value fits the "/name/mpeg/<time>.mpg" paths and the Video file names. The 2001 File Not Found check swaps the time-based file name for "1.mpg", so the value only needs to differ from 1. The doc comment on Box has to mention the new name too.

The same kind of cleanup applies next door. The to-do and guide tests have a private Post that writes a urlencoded POST to WiRNSMain.config.wirnsportnum. They also have a private Config that reads from Software\WiRNS\configuration, which is what GuideUpdateTests.Setting already does. The event-processing tests have an Email helper that reads the same way from Software\WiRNS\email. So Setting will take an optional key name that defaults to "configuration". Email becomes a one-line call to it with "email". Config callers switch to Setting, and Post callers switch to ServerFixture.Post, which I need to confirm exists with the same request shape. After that, the Microsoft.Win32 usings can go from both files.

On edge cases, the shared Rows goes through Command, so I want to make sure it reads columns the same way the old IvsRows did. The IVS assertions compare exact strings such as "Nova|Black Holes|Send|127.0.0.1|127.0.0.1|100000|False", so any difference in how MPGBytes or Denied come back as strings would show up at once. The new overload also has to close the connection it is given, as the old IvsRows did. Otherwise the ivsxfer file stays open between tests.

No behaviour changes, so I don't need new tests. The existing IVS tests are what should pin the result down: chunked send and denial, the box relay, and the offer recording IVSShow and ivsxfer rows. So are the to-do, guide and email tests. They should all pass unchanged against the shared helpers.